The PickListWorkflow table now has three more columns: a flag saying whether the workflow is used for automation, a unique identifier for the workflow, and an identifier for its workflow state control. Queries built through the data layer cannot filter, sort or project on these columns yet. Please expose them in the generated data-access layer so application code can read and write them like the other PickListWorkflow fields.

The PickListWorkflowFields helper class gives a static EntityField2 factory for each entity field, ending today with PartDBID. Each one asks the ModelInfoProviderSingleton, cast to IFieldInfoProvider, for CreateField2 with the matching PickListWorkflowFieldIndex value. Three new columns are coming in: UsedForAutomation, PickListWorkflowUid and WorkflowStateControlUid. The field index enum, the field info registration, the database mapping (whose field count moves from 17 to 20) and the entity properties all gain them. This helper class is the last piece callers need to build predicates and sort clauses on the new fields. I add three properties in the same pattern as PartDBID and put them after it, matching the enum order. Some other helper classes use a shorter form or a (System.Enum) cast. I keep the explicit IFieldInfoProvider form because the rest of this class uses it.

UsedForAutomation is a boolean held in a one-character column through BooleanStringConverter. The two Uid fields are Guids held in 38-character columns through GuidStringConverter. So a filter built from these fields should go through the converters. A test should check that each new factory returns a field whose name and index match its enum member. It should also build a predicate on PickListWorkflowUid and check that a Guid round-trips as the expected string.